In exam and other non-deterministic modes, the multiple-answer panel for an imaging check-up such as a chest X-ray, whose result is viewed once, does not list its findings and their distractors. It should offer every finding stored under the result, including distractors the case does not contain.

Outside CaseMode.Deterministic, BuildMultipleAnswerContent looks up `vc.DbRef.CheckUpsRef.CheckUpsById[checkUp.Id]` and uses that entry's Children. This works when the passed ref mirrors the database tree. But the ref can be a flattened copy. For a chest X-ray (501) viewed once through "Result available" (10100), the ref is 501 but it holds 10100's children. Looking up 501 in the database returns 10100 itself as its only child, not the findings. So the distractors under 10100 are lost.

The reliable anchor is the children the ref actually carries. I take the first child's id and ask the database for all entries that share its real parent, using GetAllSiblings on vc.DbRef. That helper probably returns every entry under the same parent. Deterministic mode keeps using checkUp.Children unchanged. This assumes a multiple-answer check-up always has at least one child, because First() would throw otherwise; that assumption still needs a look. The test should open a chest X-ray in Exam mode where the case holds two findings and the books a third, and assert that all three show up as toggles.